The start-up form of the launcher (FrmIniziale) references four Telerik buttons that its designer setup never creates. Any code that touches them probably hits a null reference, or the form fails to load at all. The form should open cleanly and stay usable, with those buttons existing as real controls. Their presence must not change the current layout, and nothing new should become visible to the user. The same kind of gap is being closed in other launcher forms at the same time.

In FrmIniziale's InitializeComponent the designer creates the menu items (down to testToolStripMenuItem), the split container, the explanation panel and the top panel, and adds those to the form. radButton3, radButton4, radButton6 and radButton8 are never instantiated, named or parented. The form's other code probably still refers to them, through handlers or property sets. If so, those fields stay null and the first access throws. That fits the other forms being touched now, which are also gaining controls that their code expects but their designer never built: the verify-credential buttons, label62, and the context menus.

I could strip the references out of the code-behind instead. But I don't yet know everything that relies on them, and removing logic is riskier than giving it objects to work on. So I create each button alongside the other controls, give it its Name, set Visible to false, and add it to the form's Controls after pnlAlto. They set no Dock, Location or Size, so they should not affect how the docked panels are arranged. Keeping them hidden keeps them from appearing on top of the existing layout.

One edge case needs a check. If some code path sets one of these buttons visible later, it will appear with default size and position and will probably need real layout values. I also need to confirm that the field declarations exist and that no event wiring is expected here. A test should open FrmIniziale and assert that it loads without exceptions, that all four buttons are non-null, parented to the form and invisible, and that the layout of the existing panels is unchanged.